The FengShui enums carry a pile of alias members, such as MenuItemType.Image and TransitionStyle.MoveRight, that just duplicate the canonical names. They clutter the API and hide which value is really used. The aliases should go, and every menu screen should use the canonical enum names and still build.

In this menu file, two spots lean on FengShui aliases. The user icon's type is set to MenuItemType.Image, which is an alias of TYPE_IMAGE. The cloned item's trans_out is set to TransitionStyle.MoveRight, which is an alias of TRANSITION_SLIDE_RIGHT. Once the alias members are dropped from the enums, these references stop compiling. So I swap each one for the member it pointed to. The numeric values stay the same, so the behaviour doesn't change. I could keep the aliases and mark them obsolete instead, but they also hide oddities like Button mapping to TYPE_MARQUEE_TEXT, so I'd rather remove them outright.

The other menu screens have the same problem. That includes the Alignment aliases, which become combined flags such as TOP | LEFT, and the AnimationStyle.Loop and TransitionEffect.Move usages. The TutorialTip renames elsewhere are separate work but probably need to land together with this. For checks, a clean build is the main one. Beyond that, I'd confirm the player icon still draws as an image and the cloned item still slides out to the right.